When map quotes change quickly, the quote dialog misbehaves: a quote that has finished showing can stay marked as still showing and is not replaced properly, and when one quote finishes hiding the wrong module can get removed. Quote transitions should stay correct however fast they happen.

In MapQuoteModuleController.Show, the Hiding case tears down the AnimateAlpha components, and another branch turns FadeContent on and calls EndShow. After both branches, the method always forces the state to "Showing". When EndShow runs straight away, that final call probably overwrites the state EndShow just set, so the quote stays in "Showing" for good. The parent's old check for CurrentQuote.State == "Visible" then fails and it never hides it. I'll move the "Showing" assignment into the Hiding branch, before the alpha teardown, so it no longer overwrites what EndShow sets. The parent will check ShowingQuote instead of a literal "Visible".

EndHide has a second problem. The parent removes whatever TransitionQuote points to at that moment. If a new transition starts before an earlier hide finishes, that is the wrong module. So the hiding module passes itself to EndHide. The parent removes that module and clears TransitionQuote only if it still matches. Tests should cover showing a quote that is not hiding and then checking its final state. They should also cover two overlapping hides, where each removes only its own module.